The final save of a stress run writes the run record with no results, so its pass, fail and total counts come out as zero. The saved run should carry totals drawn from its report runs and their statuses, the same basis used elsewhere for this run type.

At the moment SaveRunData stops the refresh timers and the stopwatch, then calls DBHelper.UpdateTestPlanRun with a new, empty List<PBITestCaseBaseRunModel>. UpdateTestPlanRun computes pass, total and fail from the list it is given, so every stress run ends with zeroed counts no matter how its reports did. Other save paths pass RunModelCollection.ToList(), which holds only the root run model and not the report runs. I want a single helper, ReportRuns(), that flattens RunModelCollection[0]'s children and keeps those that are test case run models. It returns an empty list when the collection is null or empty, because a run can be cancelled before anything is built.

Every UpdateTestPlanRun call site should go through that helper so the totals agree, and SaveOrUpdateTcRuns can use it as well. The report runs that pass finish with RunStatus.Passed, so UpdateTestPlanRun has to count Passed as a pass. Otherwise good reports would still show as neither passed nor failed. A test should check that a stress run with one passed report and one failed report saves a total of 2, a pass count of 1 and a fail count of 1. It should also check that saving with an empty collection does not throw.